The startup log line hardcodes "WaveLab 0.1.3", so each release can report a stale or wrong version unless someone remembers to edit that string. The log should always show the plugin's actual declared version, so that bug reports and logs can be trusted.

At the end of plugin startup, after the file stamp is recorded, the settings are encoded and copied, and Harmony patches everything under Id, Logger.LogInfo prints a message that begins with the literal "WaveLab 0.1.3". That literal is a second, hand-kept copy of the version. It drifts whenever the real version changes and nobody touches the log text. The fix is to build the message from the existing Version member the class already uses. I assume it sits beside Id in the plugin's metadata, but I still need to confirm its exact name and that it is a string or string-convertible constant in scope.

I am deliberately not adding a new constant or reading the assembly version. Reusing the same value the plugin declares keeps a single source of truth. Everything after the version in the message stays exactly as it is: the standalone, no auto-start, Tab-inventory wording and the config path. Nothing else needs to change. A check should confirm that the logged version matches Version and that the config path still prints.